When a UI widget such as the Facebook widget or the power-up widget is destroyed, there is no test showing that it stops listening to the game's static events. A destroyed widget left subscribed can be called after it is gone. I want tests that prove that destroying a widget removes its handlers.

The test helpers can already read UI labels and resource amounts. They have no way to ask whether a given object is still subscribed to a static event on a type such as GCFacebookManager or PlayerResource. Those events are fields on the type, so I can reach them through reflection. I look the field up by name with static, public and non-public binding flags, read it with a null target, and cast the value to Delegate. Then I check whether any entry in its invocation list has the widget as its Target. A null delegate means nobody is listening, so the helper returns false in that case instead of throwing.

The helper checks subscription through the delegate's Target, so a lambda that captures the widget, without being an instance method on it, probably would not match. The widget handlers are probably instance methods, but that still needs a look. A missing field name would throw on GetValue, which is acceptable in a test. The test should create each widget, assert that it is listening, call DestroyImmediate on its game object, and assert that it no longer listens.